When a user group is created or edited in the rights management screens, the group's BM value is written to a column named by a hard-coded string, while the group name uses the shared table definition. Both writes should use the shared definition so they stay correct if the schema changes.

Two places write a group row into the "Group" table of DA.DSMenuManage. One updates an existing row (drvGroup) after an edit. The other builds a new row from fg when a group is added. Both already set the group name through DA.GroupTableInfo.FieldGroup, but they set the BM value with the literal "userbm". If the column is renamed in the table info, those two writes throw or miss the column, while the name write keeps working. I want both writes to go through DA.GroupTableInfo.FieldBM.

No other code file changes with this, so FieldBM probably already exists. I still need to confirm that its value matches the real BM column of the Group table. If it differs from "userbm", this is a behaviour change, not just a tidy-up. Other code that reads "userbm" directly probably deserves a look too.

The tree-node updates stay as they are: tnUserLast.Text gets the group name and tnUserLast.Tag gets cmbBM.Text. A test should cover both paths, editing a group and adding one. It should check that the BM column ends up holding cmbBM.Text in the edit case and fg.BM in the add case.